The transferred publishers page no longer matches the dialogs, export and list behaviour the rest of the app now uses. Returning a publisher still goes through the old conversion-entry flow. It should ask for a return date, a first service month, whether the publisher comes back inactive, and a group from that month's year. Permanent deletion is a plain yes/no; it should make the user type the publisher's name. The S21 export never asks where to save. After a return, undo or delete, the main publisher list stays stale.

Today the return command takes the outgoing conversion of the active activity and passes its entries, the pioneer flag, the gender and a map keyed by `ReturnBoundaryModo.CurrentGroup` to `RequestReturnRequestAsync`. It then turns the result into a `ReturnRequest` that carries a clear-referrals flag and a list of `ReturnProcessItem`s with minute timestamps. The reworked return flow records something simpler: when the person returns, from which service month, whether as inactive, and into which group. The dialog still needs a way to list groups for a year, because the first month the user picks can fall in a different service year than the transfer. So I pass a group lookup by year into a single context object with the display name, transfer date, last service month and today. From the result I build `ReturnRequest` from `ReturnDate`, `FirstServiceMonth`, `AsInactive` and `GroupNumber`. A null result still means cancel.

The person model now exposes `DisplayName` and a `LastServiceMonth` value instead of `PublisherName` and a separate `LastServiceYear`. That affects the status messages and the undo guard. Undo stays allowed only while the last service year equals the active year, so the comparison becomes `LastServiceMonth.ServiceYear != _publishers.ActiveYear`. The dialog methods also change shape. `ShowErrorAsync` and `ShowConfirmAsync` take the title first and the message second. The current calls pass message then title, so keeping the old order would swap heading and body. I check every call site on this page for that.

Permanent deletion loses data for good, so a single confirm click is too weak. I use the type-to-confirm dialog with the display name as the text the user must type. Editing transfer details moves to `ShowTransferDialogAsync` with a context. The preview stays trivial, with the inactive flag and empty collections, since the transfer itself already exists and nothing needs clearing. I seed it with the current transfer date, last month and details. The old evaluation, documents and standing-staircases arguments have no place in the new context, and I should check that nothing else still depends on them.

The S21 export currently calls `ExportTransferredPublisherS21` and branches on a bool. Its failure branch even shows the success string. The export service now writes to a caller-chosen path asynchronously. So I ask for a save location first, with a default name of the display name plus the year and ".pdf", and return quietly if the user cancels. Success goes to the status line, and an exception goes to an error dialog under the failure title.

Return, undo and delete all go through `RunSafelyAsync`. I give it a definition that runs the action on a worker thread, reports an exception as an error status and returns, and reports the done message only on success. Calling `Reload()` on its own refreshes this page but not the main publisher list. A return brings someone back into the catalogue, and undo or delete changes it too. So after each action I first refresh the publisher list, keeping the selection, and then reload this page. I keep the existing rule that the reload happens whatever the outcome.

The month row record's members are renamed to `MonthLabel`, `ServiceText`, `AuxiliaryPioneer`, `Hours`, `IsLocked`, `LockTooltip` and `HasKeptEntry`. The lock tooltip becomes an empty string instead of null when a month is not locked, and the XAML bindings probably need updating to match. Tests should pin down several things: return maps the dialog result field by field, and cancel does nothing; undo is refused when the service year differs; dialogs receive the title first; delete proceeds only on typed confirmation; a failing action reports an error without a success message; the publisher list refreshes before the page; and a cancelled save dialog skips the export.